On the key edit page, the history grid does not show whether each request succeeded. Saving a key also returns a page that says the changes could not be saved, even though the save went through. Users need the request outcome in the history, and a successful save should come back as the activations grid alone, with no false error.

The history query behind the edit page selects H.*, R.RequestType, R.RequestTime and R.IPAddress. It never pulls the request's Result, so the grid has nothing to show "Successful" from. I'll add R.Result under the alias tblWASRequest_Result so it doesn't clash with any column that H.* brings in. I still need to check that the grid column binds to that name.

The save failure comes from the save handler. In Key_Mode it calls Server.Transfer, which ends the request by throwing ThreadAbortException. The broad catch (Exception e) then logs the exception and sets ErrorText to save.failed. The existing comment even says the catch runs. I'd rather not move the transfer out of the try or restructure the flow. Instead I'll add an exception filter that skips ThreadAbortException, so the abort passes through while the finally block still closes the connection. I'll update the comment to match.

The test should open the page, assert that "Successful" appears within the _gvHistory table, and then have two logged-in clients save in parallel, 25 times each. It should assert that no response contains "could not be saved", since every save in Key_Mode reaches the catch that sets that error.